The recipe-calculation popup dialogs still compare ingredient rows against the old constants enum INGREDIENT_TYPE, whose values are cast to int. The domain model already defines the ingredient classification in the colorant-set aggregate. Having two parallel definitions lets them drift apart, and anyone reading the dialogs has to know both. The dialogs should classify ingredients with the domain's IngredientType. This includes the fixed-concentration check in the batch-correction spin-edit limits, and how those limits behave must not change.

In this dialog the spin editor limits for a row depend on batchCorrectionMode. When the mode is not a batch correction, the first case allows zero up to 9999999999m and the second case allows the negative physical formulation up to 9999999999m, both editable. Under FIXED_BATCH_OTHER_ADDITIVES, a row whose IngredientType equals the fixed-concentration value is locked. In the first case it is pinned to physicalFormulation, and in the second to 0, with editing disabled. Any other row gets the physicalFormulation (or 0) floor and remains editable. That check currently casts INGREDIENT_TYPE.FIX_CONC. I want it to use IngredientType.FixConc from Selratia.Specify.Domain.Models.ColorantSetAggregate, and I'll add that namespace import next to the existing ones.

The risk here is numeric, not syntactic. row.IngredientType is a stored int, so the check only stays correct if the integer value of IngredientType.FixConc matches the old FIX_CONC value. Before relying on it I need to confirm the numbering in the domain enum. If it differs, fixed-concentration rows would quietly become editable again during a fixed-batch correction. I considered a type alias instead of the using directive, but a plain using is enough unless some other IngredientType in scope makes the name ambiguous. That still needs a check.

The same migration is happening in the sibling dialogs: FixPaste, Base, RenderCorrection, Binder, and the ingredient group enum. Those need the same check on their values. A test should set FIXED_BATCH_OTHER_ADDITIVES with a FixConc row and confirm the editor is locked at physicalFormulation in one case and at 0 in the other. It should also confirm that a row of any other type keeps its editable range.